The code that captures the screen for the menu backgrounds copies the post-processing texture into a new texture through a temporary buffer named `tmp`. That name does not say what the buffer holds, so the capture step is harder to read than it should be. The buffer should get a descriptive name. The way screens are captured and stored must stay exactly as it is.

When `CaptureScreenTimer` goes past 150, the code allocates a uint array sized to the width times the height of `Parent.Post_Proccessing_Texture`. It reads the texture into that array with `GetData<uint>`, builds a new Texture2D that has the same size, mip setting and format, and writes the array into it with `SetData<uint>`. The new texture is stored in `Parent.Menus.Screens` at `_Next_Bg_To_Add_To`, and that index is then incremented. The array holds one uint per pixel, so I'm going to rename it from `tmp` to `pixels`.

The variable is local to this block and is used in only three places: the declaration, the `GetData` call and the `SetData` call. I only need to update those three, and nothing else in the file or project has to change. The timer check, the allocation size, the texture constructor arguments and the index handling all stay as they are. Behaviour is identical, so no new test is needed. It's enough to check that the project still compiles and that the captured backgrounds still look the same.